The daily reset at local midnight, while the user stays logged in, leaves Ordens Robô stuck showing "Atualizando as ordens..." because nothing marks the orders up to date again until a new logon. A ticket sent after the reset is also grouped together with orders sent before it, so its group's quantity is wrong. After the reset, Ordens Robô should stay usable, and a new ticket's group should count only the orders Ordens currently lists.

Today the daily reset calls DataManager.Reset(false) and then HistoryManager.Reset(). Inside Reset(bool clearSecurities), after clearing the robot orders, the code sets s_upToDateWithSentOrders to false and calls SetUpToDate(false). On a real logon that is right, because the logon's notices bring the flag back. During the midnight reset, though, there is no logon, so the flag stays false and Ordens Robô keeps saying it is updating. I plan to move the two up-to-date lines into the parameterless Reset(), the new-logon path, and leave Reset(bool) alone so it keeps the current state. The alternative is a flag on Reset(bool) or re-sending notices after the reset. That adds a parameter to every call, when the split between the two entry points already matches the two situations. The remaining callers of Reset(bool) still need a look to confirm none of them relies on it marking the orders not up to date. The comments should say which method does what.

The second symptom is that the directed-order parent data survives the reset. That is probably why a later ticket's group picks up an earlier order's quantity. So the daily reset should also call Orders.DirOrdDataManager.Reset().

The test should first send a 2200 order and wait until it is New, then run the reset. After that it should check that DataManager.UpToDate is true. Finally it sends 2300, checks that the account is still 12345, and checks that the parent order's OrderQty is exactly 2300, not 4500.